The garage is the start screen, but the screen controller doesn't know it as a screen. "Show start screen" only closes whatever is open, so after login nothing reports the garage as active. The same is true after the bundle award results are dismissed. The garage should be a proper screen that the controller shows and tracks, so the rest of the GUI can tell when the player is there.

Right now HudManager is only the garage HUD's loading and ready state. Show sets shown, and nothing hands it to GuiScreenController. ShowStartScreen calls HideCurrentScreen(false), which leaves no active screen at all. I'll make HudManager an IGuiState that reports GuiScreens.Garage, the ExitAndHelp top bar, all shortcuts, a visible top bar, and no panel or menu open. The interface method names don't clearly say what they do. Going by how the results controller uses them, GetCameraMode is probably the call that brings a screen up and IsInputBlocked the call that takes it down. So I'll call Show() in the first, clear shown in the second, and have IsInteractive return shown. ShowStartScreen then becomes ShowScreen(GuiScreens.Garage).

HudManager also has to be registered with AddScreen in MainCompositionRoot, or ShowScreen won't find it. The startup test should assert that Garage is active once setup finishes. The older test expects screens to be invisible after the post-login sequence, which is wrong now. I'll replace it with a full Steam login flow: the bundle award dialog shows, Submit is clicked, the rewards load, and the garage ends up active.